The code that reads a fragment's connector-marker variable and maps it to a connector kind relies on `ParameterValue` members with unclear one-letter names. The type check is `D()` and the text read is `a()`. Nobody reading the comparison chain can tell that it checks the value is text and then compares that text against each connector GUID. Other places that read or write fragment parameters use the same opaque names. I want these call sites to say what they mean: is this a text value, what is its text. Behaviour must stay exactly the same. This matters because the mapping is long and easy to get wrong during maintenance.

Today the method fetches `info` through `AttributeFinder.GetFragmentVariableValue` with the `ResourceStrings.zs()` name. If `info` is non-null and `info.D()` holds, it compares `info.a()` against a long run of `ConnectorEntry.*Guid.ToString()` values: shaft, key, piston, rotor, gear, cam, link, belt, pulley, chain, spring, damper, nut. On a match it sets `type2` to the matching `ConnectorKind` and `outOperation2` to the operation when that operation is a `Fragment3D`. The comment above the block explains the `D()` gate only in terms of the cryptic name. From the call sites alone you cannot tell what `D()` tests or what `a()` returns.

The cause is simply the naming on `ParameterValue`. From how the dialogs code uses these members, `D()` is the text-type check: `SetText` only writes a string where it passes, and its comment says this keeps number parameters from receiving a string. `a()` returns the text. `c()` is the real-number check, and the `A(...)` overloads are setters. So I'm switching to the descriptive members `IsText()` and `GetText()` here, and to `IsReal()` and `Set(...)` in the dialogs. In that file I also replace `AttributeFinder.A` with `GetFragmentVariableValue` and qualify the type as `global::A.ParameterValue`. That qualification is probably needed because a namespace called `A` makes a bare name ambiguous there. Whether it's needed here too still needs a look.

I'm renaming rather than adding local wrapper helpers or comments because the comparison chain calls the accessor thirteen times. Descriptive names at the source fix every caller at once, and a wrapper would just be another indirection to keep in sync. I considered turning the chain into a dictionary lookup from GUID string to `ConnectorKind`. I'm leaving the structure alone so this stays a pure rename with no change in control flow or ordering. The `null` checks, the short-circuit order and the `operation is Fragment3D ? operation : null` assignment all stay the same. The fall-through, where no GUID matches and later code runs, is also untouched.

Every other caller of the old `ParameterValue` members and of `AttributeFinder.A` has to move over in the same change, or the build breaks. That covers the `SetParameter` overloads and `SetText` in the dialogs, plus the `ActiveMarker` check there, which uses the same `D()`/`a()` pair. There are probably more callers elsewhere that I need to search for. I also need to make sure nothing still refers to the old names through reflection or strings. The comment above the block still says "D()" and should be reworded to name the text check, so it doesn't point at a name that no longer exists.

A test should pin down that behaviour is unchanged. A fragment whose marker variable holds each connector GUID as text should yield the matching `ConnectorKind` and set the out operation. A marker holding a non-text value should not enter the mapping at all. A text marker with an unknown GUID should leave `type2` unchanged. On the dialog side, `SetText` must still refuse to write to a real-valued parameter, and `SetParameter` must still skip parameters that are not real.